DataHelper.GetValue turns decimal values into int or long, but its whole-number check looks at text. A whole value stored with scale, such as 5.00, is wrongly rejected. Under a culture that uses a comma for decimals, a fractional value slips through and gets rounded. It should accept every whole decimal and reject every fractional one, whatever the culture.

Today, when T is int, int? or long, long? and the value is a decimal, GetValue calls value.ToString() and throws NotSupportedException if the text contains a '.'. Otherwise it converts with Convert.ToInt32 or Convert.ToInt64. Decimals keep their scale, so a database value of 5.00m prints as "5.00" and is refused even though it is whole. ToString also follows the current culture. Where the separator is a comma, 5.5m prints as "5,5", passes the check, and Convert silently rounds it.

I will test the number itself: (decimal)value % 1 != 0. This ignores both scale and culture. Formatting with the invariant culture would fix only the culture case and still reject 5.00. Negative fractions such as -2.5 give a non-zero remainder, so they are still rejected. Values that are whole but too large still reach Convert, which probably throws on overflow as before. Tests should cover 5.00m to int and long, 5.5m throwing, the nullable targets, and a fractional value under a comma culture.